After a different user logs in, the catalog list still belongs to whoever was logged in before. The same likely goes for the client and mill lists. A user who owns catalogs does not see them after logging in, and a user without any keeps seeing the previous user's. Logging in should rebuild these lists for the new user, so each user sees only their own catalogs.

Right now `ResetUser` in `UserObj` checks the name and password against AppUsers, takes that user's role, and calls `ResetLogin` so the permissions are applied again. It stops there. `CatalogObj.Catalogs`, `ClientObj.Clients` and `MillObj.Mills` are never rebuilt, so they keep the contents of whatever built them last. The fix is to call `Update("", eLoginLevel.User)` on each of the three after `ResetLogin`. I'll also extend the doc comment to say the lists are applied again. I'm calling `Update` directly rather than routing it through `ResetLogin`, because that handler is about permissions. I'll pass `eLoginLevel.User` to match how these lists are probably built for an ordinary user elsewhere, but I still need to check what `Update` does with the level argument.

The test goes into the existing `Login_RightPasswordAccepted_WrongOneRefused`. I'll add a second user, dora, with role -1. I'll insert a catalog into RatCatalogs and link it to dora in RatCatalogsUsers, enabled and not default. After ann's failed login I'll assert that `Catalogs.List` is empty. After dora logs in with `ResetUser("dora", "pw")` I'll assert it equals her catalog's ID. The test covers only catalogs; clients and mills go through the same call path. The existing check that "AppUsers" stays disabled under the evaluation licence must still hold after the extra login.